The header-attribute renaming block in the View code keeps its rows in a local table named `pht`, and nobody can tell from that name what it holds. Give it a descriptive name so the block reads clearly. Behaviour must stay exactly the same.

Right now the code builds a DataTable from `dsModify.Tables[6]` with a nested ternary. It first tries the Type '0' rows whose DocId contains `this.DocId`. If there are none, it takes all Type '0' rows. If there are still none, it uses an empty clone. The loop that follows goes over those rows and matches them against the items in `layoutControl4`. The comment above already says what the table is for, but the name `pht` does not, and it is unclear what the abbreviation means. This is the same cleanup as elsewhere, where names like `rWww` and `CottendedEmployee` are getting descriptive replacements. I'm going with `dtHeadAttr`: the `dt` prefix marks it as a DataTable, and the rest says it holds header-attribute rows.

This is only a rename. I'll leave the ternary, the Select filters and the string concatenation alone, even though the same Select runs twice. Reworking that would change more than this task asks for. The variable is probably local to this block, but I still need to check the rest of the method for any other reference to `pht`. The compiler will catch any I miss. Since nothing about behaviour changes, the same DocId inputs should lead to the same attribute renames as before, including the fallback to all Type '0' rows and to the empty table.